The node classes in our ASAP2 library disagree on what the shared hooks and helpers are called. Some override WriteCore and ParseCore and use CheckValue and GetMatrixDim. Others override writeIntern and readIntern and use parse2Enum and getOffsetStr. Each one does the same job. Anyone adding or reading a node type has to know which set a given class uses, and overrides are easy to get wrong. I want a single naming scheme that every node class follows, written in the same lower-camel style as the other helpers. Parsing and writing behaviour must not change.

This class is written in the first style. Its writer overrides WriteCore, gets its indentation from A2LNODE.getIndent(this, true), and calls base.WriteCore in a finally block. Its parser overrides ParseCore and calls base.ParseCore first. It then reads positional fields from startIndex + 2. Enum fields are read through CheckValue<T>(parser, this, flag), and the matrix dimensions come from A2LParser.GetMatrixDim(ref i, ref parameterList). Another node class does the same work through writeIntern, readIntern, parse2Enum and getOffsetStr. The two sets name the same hooks differently, and that is the only reason for the mismatch.

I'll pick names that describe the job and match the lower-camel helpers already in use here, such as writeValue, escapeStr, parse2IntVal and toHex. The names are writeNode, parseParameterList, parseEnum, parseIntArray and getContextIndent. I could keep one of the two existing sets, but neither fits. WriteCore and ParseCore break the casing of the surrounding helpers. writeIntern and readIntern say nothing about what the method handles. GetMatrixDim is also too narrow, because the helper only reads a run of integers.

Both hooks are overrides, so every node class and the base declaration have to be renamed together. Any class left behind fails to compile because it has nothing to override. Some of those classes are probably in files I haven't opened yet. The flag argument has to stay the same at each call: false for DATA_TYPE, INDEX_MODE and ADDR_TYPE, true for BYTEORDER_TYPE. The other style calls parse2Enum with only two arguments in some places, so parseEnum needs a default for the flag that matches what those callers get today. I still need to check that default. getContextIndent should return the same indentation string that getIndent and getOffsetStr returned, or every written file shifts. The doc comments that still mention ParseCore and GetMatrixDim need a look so they point at the new names.

Nothing should change in behaviour, so the tests should pin that down. Parsing a sample A2L block that uses BYTE_ORDER, LAYOUT, ADDRESS_TYPE, MATRIX_DIM and BIT_MASK should give the same field values as before. Writing it back should give byte-identical output, including the indentation and the hex offsets. An invalid enum token should still be reported to the parser the same way, both where the flag is true and where it is false.